The player tool still expects the game's StreamingAssets folder at 004_part/StreamingAssets, but that folder now lives at game/StreamingAssets. With the old path, running without --assets fails with "can't find 004_part/StreamingAssets". The default lookup, the help text and the error message should all point to game/StreamingAssets, so the tool works out of the box again and its output stays accurate.

Today FindAssets starts from the current directory and from AppContext.BaseDirectory. From each, it walks up through the parent directories looking for a "004_part"/"StreamingAssets" subfolder, and it returns the first one that exists. When none turns up, the caller prints a message naming 004_part/StreamingAssets and returns 2. The Usage text also names that folder as the default for --assets. After the folder is renamed, the walk finds nothing, so every run without --assets exits early. An explicit --assets DIR still works, because `assets ?? FindAssets()` only falls back when no folder is given. I will change the folder name in all three places so the help text, the lookup and the error message agree. The search order and the upward walk stay the same.

GameData.Source builds the same path relative to its caller's file, so it needs the same rename. Otherwise the two would point at different folders. Other scripts, configs or docs may still mention 004_part and need a search. A quick check should confirm that a run from inside the checkout, with no --assets, finds game/StreamingAssets. It should also confirm that when the folder is missing, the error message names the new path.